Themes like Taxi put mystery symbols (the "Hi_Special" ones) on their reel strips, but there is no hook for a theme's mechanics to decide what a mystery symbol actually shows. The mystery appears as-is, and the board the model resolves can end up differing from what the reels display. Each spin should show the mystery cells replaced by a pick the theme's mechanics make, with that pick applied the same way to both the final board and the on-screen reels. Mechanics should also be cleaned up properly when a theme is swapped out.

Right now `Load` sets `_theme`, loads the symbol collection, paylines and paytable. It then replaces `_customMechanics` with `theme.GetComponentsInChildren<CustomMechanics>()` and calls `Init` on each. Nothing unloads the previous theme's mechanics first, so any events they subscribed to stay live after a theme switch. Because the lookup skips inactive children, mechanics sitting on a disabled object are never found. The model also has no point where a reel strip's special symbol can be substituted.

I'm adding a `ReelSpecialSymbolHandler` delegate that takes the value by `ref`, with the reel id and strip position, plus an `OnReelSpecialSymbol` event and a `GetReelSpecialSymbol` wrapper. With no subscribers it returns the value unchanged. Passing by ref lets several mechanics chain their changes, and the wrapper keeps the null check out of the callers. The symbol collection manager calls it from `GetSpriteData` when the strip value's name starts with "Hi_Special". Both the final board and whatever reads sprite data then go through the same substitution. A mechanic still has to keep its pick stable across calls for one spin so the board and the view agree. That stability is probably what `_IsOrWillReplay` and `IsPositionOnFinalBoard` support.

In `Load` I call `Unload` on the old mechanics before swapping themes. I switch to `GetComponentsInChildren<CustomMechanics>(true)` so inactive ones get initialised too. I also store `theme._reelsConfig` on the model so mechanics can reach it. On the first load `_customMechanics` must not be null for the unload loop; that still needs a check.

A test should spin Taxi with fixed seeds and confirm three things: the mystery cells on a board share one pick, the pick comes from the weighted set, and the model's final board matches the symbols `ReelManagerView` displays for every reel.